The edit panel in the licences screen lays out badly. The table of fields fills the whole form and scrolls, so it competes with the licences grid for space instead of sitting as a compact block. The date pickers are not sized consistently. The option checkboxes do not line up with the label/field pairs around them. The panel should take only the height it needs. Each label should sit next to its own control in a steady six-column grid, and the dates should have a uniform width. The users and password screens have the same problem and should be fixed the same way.

Right now `tabla` is created with `Dock = DockStyle.Fill` and `AutoScroll = true`, next to `dgvLicencias`. Both want the remaining client area, so the field table probably ends up stretched or overlapping the grid and shows scrollbars instead of a tidy form block. I want the panel to have `Dock = DockStyle.Top` and `AutoSize = true`, so its height follows its rows. `ColumnCount = 6` stays, and `AutoScroll` is no longer needed. I make the same switch in the users form. The two date pickers, `dtpContratacion` and `dtpExpiracion`, get an explicit `Width = 120` so they don't take whatever default the cell gives them. `dtpNacimiento` in the users form gets the same width.

The checkboxes for each option are currently given `SetColumnSpan(..., 2)`. A spanned cell in an auto-flowing table is harder to reason about, and it probably explains why later label/control pairs drift out of alignment. I'd rather keep every cell a single cell. So after each checkbox I add an empty `Label` as a filler. That way the checkbox still uses two slots of the six, and the flow stays strictly pairwise.

For the trailing Status/Contratación/Expiración pairs I add the controls one at a time with `tabla.Controls.Add` instead of `AddRange`. That makes the placement order explicit, the same as the checkbox loop. I apply the same pattern in the users form and in the password-change form so the three forms build their tables the same way. To verify, I'd open each form and check four things: the grid keeps the space below the table, each label sits directly left of its control, the checkboxes occupy whole pairs, and the date pickers render at the fixed width. I'd also resize the window to confirm the table height doesn't change.